Some local variables in the login code have misleading names. In the method that builds the auto-logon query, the auto-logon parameters object is called Obj_AddToDictionary, apparently copied from the dictionary helpers. Several methods also store a serialized or query-string result in a temporary variable only to return it on the next line. Names should match what they hold, and the extra temporaries should go, with no change in behavior.

Today one method builds a LoginAPIRequestProperties.AutoLogonParams. It sets RoutePath, sets UserId to null when OfficeAuthSession.IsEnabled is true, and sets IsTokenBasedAuth to "true" only in that case. Then it calls ToQueryString. The variable holding that object is named Obj_AddToDictionary, which suggests a dictionary entry. A nearby method that really does build an AddToDictionaryData uses the same underscore-prefixed name, while its sibling already uses addToDictionaryData. The likely cause is copy-paste. I plan to rename each object to match its type: addToDictionaryData and autoLogonParams. I will also return the SerializeObject and ToQueryString results directly instead of through toBeAddedItem and queryString. The caller that concatenates baseUrl with the mapped result has a variable named getUrl, but it holds a query string. I'll rename it to queryString so the caller uses the same term.

The JSON output and the query-string output must stay identical, including the null search field and the empty comment. The try/catch blocks stay as they are, so error handling does not change. Because these are pure renames and inlined returns, tests should confirm that the output is byte-for-byte the same. One test should cover the token-based branch, where UserId is null, and one the non-token branch, where IsTokenBasedAuth is null. Another should check that the serialized AddToDictionaryData JSON is unchanged.